When a role saves its first incident-admin preferences, the stored incident-age calculation method does not take the screen's default of counting ages from the last change. That leaves new roles with wrong or empty age settings. First-time preferences should pick up the screen defaults.

In the service-desk admin screen, the override of TranslateFieldValue handles a few fields itself. Every other field falls to the final else, which hands back the raw value. That skips whatever translation the base class does for fields it does not handle, and the base class is probably where a control's screen default gets applied. So when a role has no SDIncidentAdmin row yet and saves for the first time, incCalcMethod is likely stored as it arrives and not as the default "DateLastModified". The fix is to return base.TranslateFieldValue(fieldName, fromControl, value) in that fallthrough. I am not hard-coding the default for incCalcMethod, because any other unhandled field would have the same gap. The specially handled branches keep their current behavior.

For the test, I am extending the existing first-save test, which already checks the column selector and refresh interval. After saving, it should read incCalcMethod for "AdminGroup||" + role straight from kasadmin.SDIncidentAdmin and assert that it equals "DateLastModified".